In the loop that lays out the cat selection buttons in a grid, the counter for a button's position within its row of three is named `now`. That name says nothing about its purpose, so the layout code is harder to read and maintain. It should get a name that says it tracks the column.

The loop that places the cat buttons keeps a counter called `now`. It multiplies the counter by `betweenX` to get the horizontal offset `w`, increments it after each button, and resets it to zero when `now % 3 == 0`, which also toggles `isShiftRow`. So the counter is plainly the column index inside a row of three. "now" hides that and reads like a timestamp or a "current item" counter. Renaming it to `column` makes the offset calculation and the wrap-around line up with the existing comments about rows of three.

This is a pure rename of a local variable. Every use sits inside this method: the declaration, the `w` calculation, the increment, the modulo test and the reset. No other file has to change. The behaviour stays the same. The `verticalNum + 1` iteration count, the `h` shifting by `betweenY`, and the coming-soon slot are all untouched, so the button positions should come out exactly as before. A quick check that the grid still renders the same positions is enough.